The slider puzzle's main form uses names that mislead readers. The tile edge field reads like a constant, yet it is reassigned to 60 or 120 depending on screen resolution. The value passed to shake detection is called a "scale" when it acts as a threshold. The bitmap returned for each tile is called the "original". The move parameter and the config-changed handler have names that say little about their role. The P/Invoke declaration for CreateEvent also misspells a parameter. I want these names to describe what each value actually is, with behaviour left exactly as it is today.

The form keeps a public int, cnstImageSize, that documents itself as the edge of one tile. Both resolution branches overwrite it: 60 for the 240-wide layouts, with the picture box at 235, and 120 for the 480-wide ones, with the box at 480. The tile cutting code steps xPos and yPos by it. CropImageFile sizes each new bitmap with it. The drawing loop advances x by it and wraps to the next row once x exceeds three times it. The "cnst" prefix suggests a constant that never changes, which is false and invites someone to make it const or readonly. I am renaming it to tileSize, which matches the summary comment.

The shake code has the same kind of problem. scalevalue (1500) is passed to myGSensor1.DetectShake in timer1_Tick along with 3 and 2. The summary calls it a scale, but in that call it works as the threshold for deciding a shake happened. So I am calling it shakeThreshold and updating the summary to speak of a threshold and windows. I leave the 3 and 2 literals alone. Inventing names for them would mean claiming more about DetectShake's parameters than I want to assert without looking at that method again.

Inside CropImageFile the local originalBitmap holds the newly created tile, not the original image, which is MainPicture. I am renaming it to tile in the Graphics.FromImage call and the return. The summary mentions the field by name, so it needs the new name too. The behaviour stays as it is: the source rectangle is 480 by 480 at (xPos, yPos), larger than the tile, and drawing is clipped to the tile's edge.

SwitchPosition's parameter MoveMe becomes direction. It is the MoveDirection being switched on, and a lower-case parameter name follows the usual convention. The config handler c_Changed becomes frmConfig_Changed, which follows the usual event-handler naming. The subscription in the settings click handler must change in the same edit. The handler still copies only SoundOn and VibrateTime and writes Config.xml as before. In the sensor interop file, CreateEvent's intialState parameter becomes initialState. P/Invoke binds by entry point and position, not parameter name, so the marshalling does not change.

The main risk is that cnstImageSize is public. Some other class, probably none, may read or set it. I still need to search the whole project for the old name, including designer files, before building. SwitchPosition is also public, but renaming a parameter only matters for callers that use named arguments, which the compiler will catch. No serialized state or config key seems to use these identifiers. I should still confirm that Config.xml does not store anything keyed on them.

There is no new behaviour to test, so the checks are regression checks. On a 240-wide screen the puzzle should cut and lay out 60-pixel tiles in a four-by-four grid. On 480-wide screens it should use 120-pixel tiles. Tile 15 and the Slider gap marker should end up where they do now. Shaking the device should still scramble at the same sensitivity. Changing sound or vibration in the settings dialog should still reach the form and persist. A clean compile, with no lingering references to the old names, is the first gate.